Offline drive user parameter sets have two problems. After a set in the middle is deleted, adding a new set can reuse a MacroIndex that another set still holds, which makes two sets collide. Looking up a parameter set by name, or searching sets during a parameter lookup, throws when no set has ever been added. Wanted: new sets always get a MacroIndex no other set holds, and lookups on an empty drive return nothing instead of throwing.

When a set is added, MacroIndex is taken as _macroLists.Count + 1. MacroIndex values are not renumbered when a set is deleted, so the count no longer tracks which indexes are free. Take sets holding 1, 2 and 3: delete 2, and the count is 2, so the next add gets 3, which is a duplicate. I'll instead search upward from 1 and take the lowest index that no set in _macroLists holds. That fills the gap left by the delete and can never collide. Using max+1 would also avoid the clash, but indexes would keep climbing, and filling gaps keeps them compact. MacroUIIndex is a separate question and I'll leave it as Count + 1. The loop uses Any, so the file probably needs System.Linq. I'll check that it is already imported.

The second problem is _macroLists. It stays null until the first set is added. GetParameterSet(string) iterates it directly, and the comment there says the index overload already checks for null. I'll add the same kind of guard so this overload returns null. The parameter lookup that searches sets by exact, case-sensitive name loops over _macroLists only when par is non-null. I'll make that loop iterate an empty sequence when the list is null, which keeps the rest of the method unchanged.

Tests should cover several cases. Add three sets, delete the middle one, add another, and expect MacroIndex 2. Add to a list with no gaps and expect Count + 1. GetParameterSet by name on a fresh drive should return null. The parameter lookup path should not throw before any set exists.